Searching the grid forward and backward does not behave as expected. When a forward search finds nothing more, the remembered position is partly reset, so a following backward search starts from the wrong place instead of from the last match. A backward search that moves into an earlier column also never looks at that column's last row. Separately, changing a cell's font size drops strikeout formatting. Next and previous should move cleanly from the last hit, a failed search should leave that hit in place, and changing one font property should not lose strikeout.

CercaInGriglia_Next walks columns from Search_FoundAtCol to MaxCols. The inner row loop starts at Search_FoundAtRow + 1. To make later columns start at row 1 it writes 0 straight into Search_FoundAtRow whenever a column has no hit. CercaInGriglia_Previous does the same thing in reverse: when a column misses, it writes MaxRows into Search_FoundAtRow. Those Search_ fields are also the state that users and the other search direction read. When the whole scan misses, the fields are left mixed: the column is still the last hit, but the row has been overwritten with 0 or MaxRows. A Previous call after a failed Next then starts from row 0 of the hit column and jumps straight past earlier matches in that column.

The second fault is an off-by-one in Previous. After the reset, the next column's loop begins at Search_FoundAtRow - 1, which is MaxRows - 1. Next scans rows up to MaxRows inclusive, so Previous should cover row MaxRows as well. As things stand, a match in the last row of an earlier column is unreachable going backward.

I will keep the per-call starting row in a local startRow that is taken from Search_FoundAtRow at entry, and reset only that local between columns. It becomes 0 in Next and MaxRows + 1 in Previous, so the reversed loop really starts at MaxRows. Search_FoundAtRow is then written only in the trovato branch, and Search_FoundAtCol only there and where Next turns a 0 into 1, which means a miss leaves them at the last hit. I could keep mutating the field and restore it on failure, but that is fragile and still leaks the half-state if something throws in the Try. A local is simpler. The comments above the reset lines need rewording: they should describe the new start row and say that a miss keeps the fields. Row 0 of later columns is still skipped in Next, because its inner loop begins at startRow + 1. I leave that behaviour as it is, and the comment keeps saying so.

_FontStyleGet rebuilds a FontStyle from Italic, Underline and Bold, but never checks Strikeout. Any path that makes a new font from the old style through this helper therefore silently clears strikeout. Changing the font size is probably one of those paths. The fix is to OR in FontStyle.Strikeout when defFont.Strikeout is set, and to update the summary so it no longer says strikeout is not carried over. A missing font still yields Regular.

For tests, I want a sequence of Next and Previous calls across two columns, with a value in a later row of the first column. Previous from the first hit of the second column should land on it. After Next runs off the end and returns False, the position should still equal the last hit, and Previous should then find the preceding match in that column. For fonts, set strikeout on a column, change its font size, and assert that strikeout is still true.